CuttingSolution is hard to read and review because the StockLayout members it uses have names that say nothing about their meaning: int_0, int_1, gclass140_0, double_0, gclass54_0, method_5, method_9, smethod_10 and similar. The same is true of the equality helper used to rank solutions. A reader cannot tell which field is the group key, which holds the pattern list, or what each scoring call measures without tracing into StockLayout. Give these members descriptive names and update every caller, without changing any behaviour, so the selection and merging logic can be followed and maintained.

CuttingSolution leans heavily on StockLayout. It matches items by int_1 in AddOrMerge, Find and the removal routine, and it reads or mutates the pattern list through gclass140_0 almost everywhere. It sums method_5 and method_7 for totals, uses method_9 as the sort key, calls method_13 to prepare per-part weights, and reads gclass54_0 for running averages. The pruning pass subtracts method_10(i) from the best alternative value. The comparison chain calls FentavanMathHelper.smethod_10 and StockLayout.smethod_6, smethod_9 and smethod_10. None of these names tells a reader what the value is, so every line needs a trip into StockLayout to make sense of it.

The constructor already gives me a vocabulary, because its parameters are firstPart, group, layout and score. So I will rename the fields to firstPart, group, patterns and score. I will call gclass54_0 weightAverages, since it is keyed by length and width through RunningAverageTable.MakeKey and averaged per part. For the methods I will pick names that describe what each one computes: GetWeightedCount and GetWeightedValueSum for the two totals, GetGoldenSectionAverage for the sort key, AccumulatePartWeights for the preparation step, and GetWeightedWaste for the per-pattern cost. The statics become GetInverseMaxFlaggedArea, CountLastPatternParts and ChooseBetter, and the helper's equality check becomes AreEqual. Before I commit to each name I should check it against the body in StockLayout, so that no name claims something the method does not do.

I could add well-named properties that wrap the old fields and leave the fields alone. I don't want to. The fields are public and are used directly across CuttingSolution, StockLayoutSet and the nesting classes, so a wrapper would keep two names for the same state and invite mixed use. Renaming in place is cleaner, and the compiler will flag every missed reference. The class is ComVisible(false), so COM consumers are not a concern. I still need to check whether anything reads these fields by name through reflection or serialization, because that would break silently.

This is purely a rename, so every expression has to evaluate exactly as before. Copy semantics in AddOrMerge must be preserved: it clones patterns only when copy is true, and otherwise passes the instance itself. The pruning loop nulls slots in place and calls RemoveNulls only afterwards, and that ordering must be kept. The tie-break cascade in the comparer must keep its order: quality without the flag, then with it, then the secondary score, then the tertiary score.

Other files have to change in step. StockLayout itself needs the field and method renames. StockLayoutSet uses int_1, gclass140_0 and method_0, and its own members deserve the same treatment while I am there. Any other caller of FentavanMathHelper.smethod_10, or of the StockLayoutSet and StockLayout statics, must be updated too, and the nesting code that calls into these sets probably needs the same pass. ResultCollector's target is already called patterns, which reads naturally beside item.patterns.

No behaviour should change, so the tests I want are regression checks rather than new cases. Running existing nesting scenarios should give the same chosen solution, the same total and cut counts, and the same pattern lists after pruning as before the rename. A focused test of AddOrMerge should confirm that a merge into an existing group appends, that copy true leaves the source list untouched, and that copy false shares it.